When the active room changes, the room manager uses whatever room was preloaded, even if it was preloaded for a different room ID. This leaves the wrong room active. A preloaded room should only be used when it matches the room being activated; otherwise the correct room should be loaded.

When ActiveRoom is set and a name exists for the ID, the setter checks only whether `_rm._preloadedRoom` is null. If it is non-null, it becomes `_activeroom` no matter which ID it was preloaded for, and `_preloadedRoom` is never cleared. A stale preload from an earlier room therefore hijacks every later activation. The fix is to also take the normal load path when the preloaded room's name differs from `_rm._roomNames[ActiveRoom]`. That path first looks for a child of the manager with that name and otherwise loads the room.

Comparing by name is the smallest fix. It relies on the preloaded object's name matching the entry in `_roomNames`, which depends on how the preload code names instantiated objects (for example a "(Clone)" suffix). That still needs a look, along with any other code paths that set `_preloadedRoom`. I am deliberately keeping the behaviour that leaves `_preloadedRoom` uncleared, and I am updating the comment to say so. A test should preload room A, activate room B, and assert that B becomes active. It should also cover that activating A still reuses the preloaded object.